Converting a bitmap into a Direct3D9 texture leaves level 0 of the texture locked. The texture is returned still locked, so it cannot be rendered or locked again reliably. Both conversion paths should hand back a texture that is unlocked and ready to use.

Both conversion routines in this namespace lock level 0 of the new texture with LockRectangle (one path visibly uses the Discard flag) and get a data stream. They copy Stride times Height bytes from the locked bitmap's Scan0, dispose the stream, unlock the source bitmap and return the texture. Disposing the stream does not release the Direct3D lock, so the texture comes back locked. That probably explains failures when the texture is drawn or locked a second time. The fix is to call UnlockRectangle(0) on the texture right after the write and stream disposal, and before returning, in both routines.

Other callers of LockRectangle in the project probably have the same problem and still need a look. The copy assumes row pitch equals bitmap stride, and this change leaves that assumption as it is. A test should convert a bitmap, then lock and unlock level 0 again without error, for both paths.